Tests that boot the game through the shared Boot helper carry leftover listeners on ApplicationController's static events from views of earlier tests' worlds, so later tests react to stale worlds. Every boot should start from the clean event state a fresh process has, as the editor tests already do.

Right now Boot takes or creates a save folder, calls HostRunner.Start with false, and waits for BootstrapController.instance.IsDone. Nothing in Boot resets static state between tests. The editor tests' Editor helper already works around this with a loop that reflects over LevelEditorController's non-public static fields and nulls every delegate-typed one, which clears the event backing fields. But ApplicationController has static events too, and views from earlier tests' worlds stay subscribed to them across every test that goes through Boot.

I'll move that loop into a shared helper next to Boot, cover both ApplicationController and LevelEditorController, and call it from Boot and from Editor. Reflection over delegate fields is better than unsubscribing handlers one by one, because it also catches events added later. One risk is that it nulls any private static delegate, not only events, so I should check that neither class keeps a cached delegate the game needs. A regression test should boot twice in a row and check that an ApplicationController event raised after the second boot reaches no view from the first world.